When a customer account enquiry is called with pageNumber 0 and the first response comes back as a full page, the adaptor is meant to fetch the next page and return everything together. Today the follow-up request does not move on to the next page, so a customer with more invoices than one page holds does not get the complete list back. A call that asks for 1000 records on page zero, for a customer with 1001 invoices, should return all 1001 invoices, each exactly once.

In the customer account enquiry, apiURI is built once, before the while (executeAPILoop) loop, by filling the sourceURILocation placeholders, including {pageNumber}, {limitClause} and {pageOffset}. The loop can run a second time only for a pageNumber 0 call whose first response was a full page. pageNumber then becomes 1, and probably the offset moves on as well. But the second pass still sends the URI built from the first pass's values. That means it asks for the same records again and appends them to the same record list. The caller then gets duplicates and never sees the records past the first page.

The simplest fix is to build apiURI inside the loop, at the top of each pass, so every request uses the current pageNumber, limitClause and pageOffset. I could instead patch the offset in the string after the first pass, but URI construction is just a chain of Replace calls on the mapping template. Building it again keeps every placeholder consistent and costs almost nothing. I also need to update the comments that say apiURI is built before the loop, and the note that nothing is sent for non-positive numberOfRecords, since that now only holds for the first request.

The test needs data larger than one page. I'll seed the paging company file with 1001 sale invoices for Customer1, each with a distinct number, and request INVOICE records with pageNumber 0 and numberOfRecords 1000. The test should assert both that there are 1001 distinct invoiceNumber values and that there are exactly 1001 entries in invoiceRecords. Together these catch both a missing second page and a repeated first page.